With the custom window chrome, the reader window does not size itself to the monitor it sits on, for example when maximized or moved between screens. It should fit that monitor's usable area. The scroll handler's name should also say what it does.

This partial MainWindow class already holds the interop pieces: a rectangle struct with Left, Top, Right and Bottom, and probably the ChromeMonitorInfo layout. It has no way to ask which monitor the window is on, read that monitor's bounds, or move and resize the native window. WPF alone reports sizes in device-independent units. With custom chrome, that does not match a monitor's pixel work area. So I am declaring MonitorFromWindow, GetMonitorInfo and SetWindowPos from user32 and keeping them private beside the existing struct. GetMonitorInfo and SetWindowPos set SetLastError and marshal their BOOL return, so a failure can be detected rather than ignored. ChromeMonitorInfo is passed by ref, so its cbSize field has to be filled in before the call. I still need to check that the struct sets it.

While I'm in this file, I'm renaming ScrollPositionChangedAsync to PrioritizeVisiblePreviewsAsync. The method yields at background priority and then reorders preview work, so the new name describes that job instead of the event that triggers it. Every caller and event hookup has to be updated. A test should pin down that the maximized bounds match the monitor's work area, including on a secondary or mixed-DPI monitor.